The CardType enum has a misspelled member, AmercanExpress, and about a dozen aliases such as Invalid, CardTypeNone, VISA, MC, Amex and CardTypeVisa. Screens use different aliases for the same brand, which makes the card code hard to read and easy to get wrong. Each of the five card states should have one correctly spelled name.

This helper keys two dictionaries by CardType. The first maps each brand to the regex that detects its number pattern, and CardType.None matches anything with "^.*$". The second maps a brand to its back-end short code ("VISA", "AMEX", "MC", "DISC"). Both use the misspelled AmercanExpress. I am reducing the enum to None, Visa, MasterCard, Discover and AmericanExpress, and dropping aliases like Invalid = None and AMEX = AmercanExpress. Keeping the typo as a hidden alias would only preserve the confusion, so every caller has to move to the canonical names: these two dictionary entries, the activities' switch statements, the display-name utility and the tests. Other projects still need checking for leftover alias references.

Only names change, never values, so detection and code mapping should behave the same. Tests should still confirm that 378282246310005 gives AmericanExpress and that a JCB number such as 3530111333300000 gives None.